The game data already describes levels, each with a duration and a set of chests placed at fractions of the level's line. Nothing in the game manager reads that part of the data, so the level bar in the battle scene has nothing to draw. There is also no way to ask how many heroes, wands and spells the player can newly open at the current level, which the "new items" pop-up shown after a level-up needs. The manager should load the levels with their chests and report these counts.

Today ManagerGame parses the JSON into arrayChars, arrayWands and arraySpells, plus the private hero and wand stats lists, but it ignores the "Levels" section. Each level node carries "level" and "time" integers and a "chests" array whose entries hold a "chestID" and a "percent". I will add a public arrayLevels list, built in the same loop style as the others: DataLevel.Create takes the level and time, then I fill its ArrayDataChest with DataLineChest.Create, parsing the chest ID through the existing generic Parse into the Chests enum and reading percent with AsFloat. Callers index the list as level number minus one, so it depends on the JSON listing levels in order starting at 1. I build it from the file rather than hard-coding it, so designers can keep tuning it.

For the new-items counts, I need products that are still Closed and whose Level equals Player.Level. Wands and spells can be counted straight from their lists. Characters are different: arrayChars probably also holds non-player characters, and these should not appear in a shop count. So I will keep arrayCharsShop, filtered once after loading to CharType == CharTypes.Player. A generic CountNew restricted to DataProduct covers all three, and NewChars, NewWands and NewSpells expose it as read-only properties. They compute on each read, so they follow Player.Level after a level-up without any caching. The check uses equality, so only items unlocked at exactly this level count, not earlier ones that were left unopened.

Tests should pin down chest positions from percent, that taken chests are skipped and drawn faded, and that the counts change when the player level is set.